When the train's carriage count changes and the train is rebuilt, the carriages it had before are left behind in the scene beside the new ones, so the world piles up extra carriages. Only the current set should exist after a rebuild.

In LoadCarriages the train rebuilds its Carriages array whenever its length differs from Quests.trainCarriageCount. It keeps defaultCarriage in slot 0 and creates the later slots anew. The old array is simply dropped, and its carriage objects are never destroyed. After a length change the scene therefore holds both the old and the new carriages. The fix is to destroy every old carriage except defaultCarriage before the new array is allocated. I considered reusing the old objects, but the array is always rebuilt from scratch, so destroying them is simpler and keeps slot creation the same. defaultCarriage must be skipped because it carries over into slot 0.

The train test already finishes a repair with the speed-up button. Before that tap I will set trainCarriageCount to 4. Once the train is back I will assert that exactly 4 objects with a Carriage component exist, not the old ones plus the new ones. The existing assertions on gems, availability and Carriage(2) should keep holding.